Every animal script sets up its movement tuning the same way. It reads a raw value from the hunt entry in Ana.levs, scales it by the manual difficulty factor (man_zorluk + 0.5), and caps it at 1. Each script names the three values involved differently: v/pp/z here, v_o/v_z/v_ef in another, hiza/zs/r in the duck, a/b/zb in the gorilla. That makes the scripts hard to compare and hard to keep in step. I want one naming scheme across all of them, with no change in behaviour.

This setup block reads several fields from Ana.levs[level].avlar[index]: hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o, ekA and ekB. It keeps the raw field in v and the difficulty multiplier in z. It puts their product, capped at 1, in pp. It then maps pp onto timing and range fields such as hiz_min_t, hiz_min, rot_min_t, roty_sertlik, roty_genis_min, rot_genis_min and zor_x. The other animal scripts do exactly the same arithmetic, but each uses its own short names. Someone reading two of them side by side has to work out the mapping in their head first.

The need is consistency. I'm choosing descriptive names and using them everywhere. The raw table value becomes ham, meaning raw. The multiplier becomes carpan, meaning multiplier. The scaled, clamped result becomes oran, meaning ratio. The sibling scripts get the same three names. In the gorilla script, the index locals kat and eleman also become level and index, matching the indexing used here. The comments that mention pp have to change with it, for example the notes that oran 1 gives 0.5 to 2 s and that oran 0.5 gives 0.95 to 1.425 times speedrun. Otherwise they would point at names that no longer exist.

I thought about pulling the repeated "multiply then clamp to 1" into a shared helper, since the code repeats it many times. I'm not doing that here. This is a rename, and keeping each statement identical in shape means equivalence can be checked by eye. A helper would also have to live somewhere all these MonoBehaviours can reach, which is a separate decision. A pure rename doesn't block it later.

The edge cases are the ones that already exist, and I have to keep them exactly as they are. rot_o is used raw: it is neither multiplied by carpan nor clamped. So rot_denge_o reads ham directly, and the comment saying it is unscaled and uncapped stays. The clamp only caps values above 1. There is no lower clamp, so negative inputs still go through unchanged. The order of reassignment also matters. ham and oran are reused for each field in turn, so each oran must be computed right after its own ham. I'm keeping the original sequence and not reordering anything.

The other animal scripts are covered too: the one with v_o/v_z/v_ef, the duck script, and the gorilla script. Further scripts probably follow the same pattern and need a look as well. In each one I keep the constants (0.5f, 2, 4, 0.6f, 0.7f, 1.5f, 0.1f, 1.9f, 17, 7) and the clamp threshold untouched. Only the identifiers and the comments that name them change.

A test should pin down that the derived fields are identical before and after. For a given man_zorluk and hunt entry, hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min and max, rot_denge_o, rot_genis_min and max, and zor_x should all come out the same. One case should use inputs whose product goes over 1, to check the clamp. Another should use an rot_o above 1, to confirm it still bypasses scaling and clamping.